The custom event accessors for SelectionChanged and DrawItem on the combo box use locals named handler2 and handler3. These names say nothing about what each delegate does in the lock-free add and remove loops. A reader has to work out which variable is the expected current value and which is the candidate being swapped in. The same numbered-suffix naming shows up in other form and editor code in the project. I want these locals renamed to say their roles, with no change at all to how subscribe and unsubscribe behave.

Each of the four accessors, add and remove for SelectionChangedEvent and for DrawItemEvent, runs the same loop. It reads the field into handler and copies that into handler2. It builds a new delegate, handler3, with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store handler3 only if the field still equals handler2. The return value goes back into handler, and the loop repeats while handler is not the same reference as handler2. The logic is correct. The trouble is only that handler2 and handler3 are opaque names.

The roles are clear once the loop is read. handler2 is the comparand that CompareExchange checks against. handler3 is the combined delegate in add and the remaining delegate in remove. I will name them comparand, combined and remaining. comparand matches the parameter name of CompareExchange, so the call reads naturally. Keeping handler as the name of the value just observed from the field is fine, because it really is the current handler.

I considered a bigger cleanup. The hand-written loop could be replaced with a field-like event, or with a generic helper that does the Combine or Remove swap. I am not doing that here. Changing the accessor shape risks subtle differences, and the goal is readability with no change in behaviour. A plain rename keeps every statement the same apart from identifiers. That includes the reference comparison cast through object and the use of the ref field passed as this.SelectionChangedEvent or this.DrawItemEvent. Other files in the project get the same kind of rename, for example comparand and combined in the Activated event accessors, so the vocabulary stays consistent across the codebase.

Edge cases come down to making sure nothing moves. The null handling of Delegate.Combine and Delegate.Remove with a null comparand is untouched. The retry condition stays a reference inequality against the comparand. The combined and remaining locals stay scoped inside the do block, exactly as handler3 was. I also have to make sure the new names do not shadow anything in the class. The backing fields are SelectionChangedEvent and DrawItemEvent and are reached through this, so locals named comparand, combined or remaining should not collide. That is still worth confirming at compile time.

Tests should pin down behaviour, not names. Subscribing two handlers to SelectionChanged and to DrawItem and raising each event should call both. Unsubscribing one should leave the other still called. Removing a handler that was never added should be a no-op. A concurrent subscribe and unsubscribe test from several threads would confirm that no handler is lost, though that guarantee rests on the loop itself, which is unchanged.